The sync service checks for "no internet connection" by comparing the result of Global.GetInternetConnectionType() against a bare 0. The public-updates step also keeps the fetched response in a variable named sx. A reader cannot tell what 0 means or what sx holds without tracing other code. I want these spots to state their meaning directly so the offline handling and the update parsing are easier to follow and harder to get wrong. Behaviour must not change.

Right now the service decides it is offline by testing whether Global.GetInternetConnectionType() equals 0. It does this in two places: when handling the bootstrap intent, and when the sync command comes in. In the offline case it turns on InternetChangeBCReceiver so a later network change restarts the sync. The literal 0 hides the intent. Reading it, I have to know that 0 is the "no connection" mode. The project probably already has an Enums.ConnectionMode enum with a None member. I'll compare against (int)Enums.ConnectionMode.None so the check reads as what it means. I need to confirm that None really has the value 0, because otherwise the offline branch would quietly stop firing. I'm keeping the int cast rather than changing GetInternetConnectionType's return type. That keeps this edit local, and other callers probably rely on the int.

In the public-updates block, the response from GetUpdates is stored in sx. That value is checked for empty (return 2), checked against Constants.VAL_SYNC_NOT_AUTH (return 1), and then parsed as JSON for the "updates" array. I'm renaming it to publicToken. The name isn't perfect, since it holds the response body rather than the token itself, but it at least links it to pubiToken and publicUrl. A tighter name could be considered.

Nothing else should need to change, because both the comparison and the rename are local. A test should pin down three things. First, the receiver is still enabled when the connection type is None. Second, the public fetch still returns 2 for an empty response and 1 for the not-authorized response. Third, it still parses updates from a valid body.